The ErroAtualiza value in config.ini keeps an old error message even after a later update attempt runs. It is cleared only when an update finishes, so the stored error stays stale until then. Each attempt should start from a clean value, so whatever is stored describes only the most recent run.

Today the update routine writes ErroAtualiza as empty only at the very end. That happens next to DataAtualizou and HoraAtualizou, once the download and install have finished. If an earlier run left an error, and a later run takes a path that never reaches that final block, the old message stays in config.ini. Anyone reading it then sees a message that may not belong to the current run.

My fix is to clear the key at the start of the routine, right after Tentando is set to true and before the try that stops _timer. I then drop the clear at the end. Any error written during this run should still overwrite the empty value, so the key should now end up empty after a success or holding this run's error after a failure. It should no longer hold a message from some earlier run. I still want to check that every error path really writes ErroAtualiza, because a path that fails without writing it would now look like a success.

Tests should cover three cases. First, a run started with ErroAtualiza=velho should end with it empty after a successful update. Second, a run whose download servers are all down should record that error. Third, if a tick finds nothing due, it should leave the key untouched.